The annotation type picker code in the line chart control no longer reliably resolves its view model type. The partial `Common.ViewModels` name can bind to the wrong namespace or fail to compile. It should always refer to the chart view model that controls annotation property updates, so the picker keeps working.

Both picker handlers read the `DataContext` as `Common.ViewModels.AnnotationTypeViewModel`. The closing handler sets `CanPropertyChange` back to true, and the opening handler sets it to false. The type name is relative. C# looks up `Common` by walking outward from the enclosing `...Charts.CustomSeries.LineChartControl...` namespace and takes the first `Common` it finds. Several `Common` namespaces are in play, including `Velroren.Production.Ofm.Common` and `Velroren.Production.Ofm.Charts.Common`. Probably some nearer `Common` is now reachable and the name binds to it, or stops binding altogether. The same pattern appears elsewhere in the chart code, for example `XAxisViewModel`, `Curve` and `ChartPointList`.

A full `using` for the view model namespace would also work. However, the file's other `using` directives still need a look for clashes with other `AnnotationTypeViewModel` names. Qualifying the name from `Charts.Common` is local, explicit and matches how sibling files are being fixed. Behaviour does not change. A check should confirm that the project builds and that opening the picker turns annotation updates off and closing it turns them back on.